When a user logs in, the filling station taken from their FillStation setting is loaded with default options. Code that runs later in the session probably needs more of that station's data. The login should load the station in the fuller form those later steps expect.

At login the service copies the user onto the scanned offline ticket. If FillStation is an empty string, it sets the user's FillingStation to null. Otherwise it calls GetFillingStation with only the station code, which uses that method's default options. I'll pass three explicit flags instead: false, true, true. I'm keeping the existing method and not adding a second lookup later in the session, so the station is loaded once, in one place. The exact meaning of each flag still needs a look at the GetFillingStation signature before I rely on the order. The empty-string branch stays as it is and still yields null. The Plant lookup after it is unchanged.

This file imports both Vallalor.Babel.SAP and Vallalor.Babel.BO. The IContainer name probably resolves ambiguously across the imported namespaces, so I'll add an alias that pins IContainer to Vallalor.Babel.BO.IContainer.

A test should log in a user with a non-empty FillStation and check that the station is fetched with these flags. A second test should log in a user with an empty FillStation and check that FillingStation stays null.